When a member reviews a finished order in the user center, the review is filed under the wrong item type. It probably doesn't appear where order reviews are read, and the "already reviewed" check looks at the wrong records. Order reviews should be recorded and checked as order reviews.

Today the page first calls AppraiseCenter.GetAppraiseCount with "[ItemType] = 2 AND [ItemId] = " plus the order id. If that count is zero, it builds an AppraiseInfo with ItemId = oi.OrderId and ItemType = 2. Elsewhere ItemType 2 appears next to order-goods ids (OrderGoodsId), so 1 probably stands for a whole order. The current code therefore tags an order review as an order-goods review. Because order ids and order-goods ids can overlap, a goods review with the same number could wrongly block an order review, and the order review probably never shows up in order-review lists.

The fix is to use type 1 in both the existence check and the new record. The two must change together, or the duplicate guard and the stored row would disagree. Order reviews already saved with type 2 would no longer count, so the data probably needs a look. A test should check three things: submitting stores one row with ItemType 1 and ItemId equal to the order id; a second submission adds nothing; and a type-2 row with the same id does not block the review.